When a Solleren case contact lists "InvoiceContact" before its other contact types, the address built from it loses the invoice mark. For example, a contact typed InvoiceContact and then Insurant ends up as a plain Versicherungsnehmer address with Rechadr 0. The invoice address is then missing in the Gutachten data. The mark should land on the first address actually produced for that contact, whatever the type order.

In the converter's address building, each contact is cloned once per contactTypeDto. The clone gets Rechadr and Gutaadr from isInvoiceContact and isCaseContact, and both flags are cleared straight away. Only afterwards does the switch on the enum name decide whether the copy gets a valid Adr_id. Copies left at int.MinValue are dropped. An InvoiceContact type probably yields no address of its own, which fits the test expecting a single address. So when it comes first, its copy takes the flags, is thrown away, and the kept Insurant copy gets zeros. Gutaadr has the same exposure.

The smallest fix is to clear both flags only inside the branch that adds the copy to contactList. That way "first copy" means "first kept copy", and the existing comment needs rewording to match. Sorting the contact types or computing the flags after the loop would also work, but either would change more than needed. If no copy of a contact is kept, the flags still end up nowhere, which is the same as today. The test should build a contact with InvoiceContact listed before Insurant. It should assert exactly one address, with Adr_id equal to Versicherungsnehmer and Rechadr 1. ToAddress is non-public, so the test calls it through reflection.